The abstract members of the SearchItem base class in Obnevio.Workflow.ComponentModel.Search name their parameter type with the partial qualifier Objects.SearchFilterOptions. A partial name like this can bind to a different Objects namespace as using directives and namespaces change. The type reference should resolve without ambiguity wherever it appears, so the project builds reliably.

SearchItem declares two abstract members, ProcessFilter and LoadFilter. Both take Objects.SearchFilterOptions. Inside Obnevio.Workflow.ComponentModel.Search, the compiler resolves "Objects" by walking outward through the enclosing namespaces. A ComponentModel.Objects namespace probably exists, since other code imports Obnevio.Workflow.ComponentModel.Objects. If it does, the compiler may find that namespace before Obnevio.Workflow.Objects, and the lookup breaks. Other files that are being cleaned up have the same problem with Objects.DistributedProcessingServer and Objects.WebServiceReference.

I'll spell out Obnevio.Workflow.Objects.SearchFilterOptions in full. I could add a using directive or an alias instead. But adding a using could pull in names that clash with others, and full qualification matches how the other files are being fixed. Renaming the parameter type in the signature does not change what subclasses must override. It is the same type, so the overrides in derived search items should still compile, but I still need to check each one. I also need to check any overrides that write the partial name themselves. A clean build is the test.